The Sketch settings screen's kitchen and bathroom labels look their text up through an enumeration of resource IDs (RC.IDS) that the rest of the code no longer uses, so this code is out of step with every other caller. The captions for additional outlets and the extract fan should come from the same string-keyed resource lookup everything else uses, with no change to what users see.

Today this settings code hides the kitchen outlet checkbox and the GFI label and spinner, then sets _kitchenAdditOutletLbl, _kitchenFanCbx and _bathroomFanCbx from RC.GetStr given RC.IDS.ADD_OUTLETS and RC.IDS.ADD_EXTRACT_FAN. Elsewhere, RC.GetStr is called with a plain key string, as in "COPYING_FILE" or "UNABLE_TO_OPEN_PDF", and the interface class forwards a resourceName string the same way. These three lookups are the odd ones out. Whether RC.IDS still exists at all, and whether anything else depends on it, still needs a look.

I'll pass the key names directly as "ADD_OUTLETS" and "ADD_EXTRACT_FAN". I could add typed RS properties for them, as is being done for other missing keys, but this file already calls RC directly and two literal keys don't justify a new member. The main risk is a key mismatch. The resource table must hold exactly these names, or the captions silently fall back to whatever GetStr returns for a missing key. A test should load the settings in this layout and check that both labels resolve to real, non-empty text in each supported language.